The step that picks the highest-priority material hit is meant to consider only the closest hits, but it scans every valid raycast hit. A farther hit with the top-priority material can therefore win over nearer ones. Restrict the choice to the closest hits, so footstep or impact results match what is actually nearest.

Right now the selection loop runs from 0 to validHits over the raw hits array. It keeps the nearest hit whose material equals SortedMaterials.Min and falls back to hits[0]. The comment says to consider only the closest ones, and closestHits, gathered earlier, already holds that subset. The loop ignores it, so a distant collider whose material matches highestPriorityMaterial can be selected. The fallback also comes from the wrong set, since hits[0] is not necessarily among the closest.

I'll iterate closestHits.Count and read from closestHits everywhere, including the fallback, closestHits[0]. That assumes closestHits is non-empty at this point, which I should confirm with the code above. SortedMaterials is probably built from closestHits too, so a match should exist; I need to check that. A test should place a near low-priority collider and a farther high-priority one outside the closest set, and assert that the near hit is returned.